When a timer on one of these forms is stopped and started again, the new session does not begin from zero. Its elapsed-seconds count carries over from the previous run, so durations come out too long. This happens for every numbered timer, 13 through 24 here, and the same start pattern is used on the other timer forms. Pressing Start should always begin a fresh count, so the first reading after a restart reflects only time since that click. Users rely on these figures, so carried-over time is a real error.

Each btnStartN click handler does the same few things. It enables btnStopN, disables btnStartN, stamps dStartN with DateTime.Now, and switches dTimerN on. It never touches ElapsedSecondsN. That counter is a per-timer field that probably holds the running total the tick or stop logic reports. Whatever it held when the last session ended is still there when a new one starts. The start stamp is fresh, but the count is stale, so a restarted timer shows the old session's seconds plus the new ones.

The fix I want is to zero ElapsedSecondsN in the start handler, right after dStartN is set and before dTimerN.Enabled goes true. The comments beside the other forms' start handlers already state this rule for the start stamp: it must be set before the timer is enabled so the first tick measures from this click. The counter needs the same guarantee. I could reset it in the stop handler instead. But the start handler is the one place every new session passes through, no matter how the last one ended. A reset there also covers a first start where the field was never set, and any path that leaves the timer without the stop button.

Order matters. The comments mention an Elapsed event, which suggests the ticks may arrive off the UI thread. If so, zeroing the counter after enabling the timer would leave a small window where a tick adds to the old value and is then wiped out. Resetting before enabling closes that window. It also keeps the same order for the button state, the start stamp, the counter and the timer in every handler. I am not changing the tick or stop handlers. How they use the counter still needs a look, to make sure nothing else expects it to carry across sessions.

The same handler shape appears on several other forms, for timers 1 through 16, so every btnStart handler there needs the same one-line reset, or the bug stays on those forms. For a test, start a timer, let it run a few ticks, stop it, then start it again. The first value reported after the restart should reflect only the new session, and this should hold for each numbered timer on each form.